Two faults still get past the start-up tests. When a Double level's shape is set up again from the editor's debug JSON menu, the old double lines stay on screen and the new shape cannot be finished. When a chest is claimed, its coins should arc through the middle of the screen to the coin counter, but they seem to jump straight there. Both need fixing, and each should be played through the real start and pinned by a test in the fault suite, with the suite's summary updated to name them, so neither returns unnoticed.

The fault suite boots the game and plays inputs through it. So far it covers the hint, the trace, sign-in and the comeback count. For a shape set up a second time, `ComplexLineShape` probably relies on the base `ClearAllObject`. That clears the normal lines but leaves `listArrowEdges`, `listRepeatEdges` and `dotEffects` alone. The stale repeat edges stay active and still count, so the new shape cannot complete. I will override `ClearAllObject` to hide and clear the pooled arrow and double lines, the same way normal lines are pooled. Dot effects are built anew on each set-up, so those get destroyed. Simply destroying the pooled edges would leave the pool pointing at dead objects, so hiding them is the better choice.

The chest coins in `InGameGameOverChestGroup` are moved by `DOTween.To(() => 0, ...)`. The getter returns an int, so the int overload is probably chosen and `f` only ever takes whole values. The nested Lerps then skip the quadratic curve through the control point and land at the end. Making the getter return `0f` should select the float tween.

For the first test, I open Double level 1 and write the first entry of `shapeDatas` from `pack_1.json` into the private `debugShapeJsonData` field. Then I invoke the method whose `ContextMenu` item is "Setup Debug By Json Data". I assert that no line matching "repeat edge_[0-1]" remains. After that I drag the triangle, wait one second, and expect "Completed Filling" with zero exceptions. For the second test, I boot with saved prefs and play level 2. I finish the shape, wait seven seconds, click ClaimText, and wait half a second. The chest opens at y 1000 and the counter sits at y 1820, so at least one "Chest coin(Clone)" must be seen strictly between y 1100 and 1720. A coin that jumps straight to the counter never appears in that band.